The same helper that turns name/value pairs into XML request fragments is copied into many SOAP test classes, starting with MotoKlientInneTests. We want a single shared definition so every test builds request bodies the same way and a fix only needs to be made once.

MotoKlientInneTests declares its own static X(params object[] p). It splits the arguments into pairs with Chunk(2) and joins them as <name>value</name>. That exact line is repeated across the other test classes, including CenyTests, DostawaTests, InneWydrukiTests and ZamowienieDostawcyTests. Local helpers like Call, V or Ints differ from class to class because each service has its own namespace and shape. X is identical everywhere, so it belongs in shared test infrastructure. The Soap helper class is the probable home, or some common static reachable through a using static.

I am deleting the per-class copies rather than keeping them as thin wrappers. Bare X(...) call sites, such as the Dzis initializer in MagazynWydanieTests, have to keep compiling without edits, so I need to check that the shared method resolves unqualified in every test file. Its behaviour must stay the same. An odd-length array still yields a final chunk with one element, and c[1] throws on it. Values stay unescaped. The existing SOAP tests passing unchanged is the check that matters.